The Module enum's members are referred to under several inconsistent names across the codebase (SMC5D_n, ModN, CONnn). Callers should use one naming scheme for the six I/O modules, so the code builds against a single enum and stays readable. The module-select bits in the output word must behave exactly as before.

This method ORs a module-select bit into aPolygon.Output. Module 0 gets no select bit, and modules 1 to 5 each get one high bit, from 0x02000000 up to 0x20000000. The switch still names the members SMC5D_1 to SMC5D_5. Elsewhere the project uses Mod1, CON35 and so on for the same modules. The enum is being settled on SMC5DMod0InOut and Mod1InOut through Mod5InOut, so these case labels stop compiling unless I rename them too.

I only rename the labels. The bit values and their order stay the same, because the controller probably reads exactly these bits, and the switch still adds nothing for module 0. Other files also have to move to the new names: MxxOutModRemember, the settings dialog tooltips, the CON34 tab-image checks and the connector logging. Further references may exist, and a full build will find them. A test should check that each module still sets its same single bit.